The query controls are cluttered with casts that do nothing: the period dates are explicitly cast before seeding the range dialog, and the control casts itself to Control when floating its chart. They make the code harder to read and hide the real types. Remove this noise while keeping the date-range dialog and chart floating behaving exactly as before.

In the default branch of the period handling, a PeriodSelectForm is seeded from GetStatPeriod().BeginDate and EndDate, each wrapped in an explicit (DateTime) cast. The comment next to them describes these as stored SmartDate values. In the chart double-click handler, the control passes "this as Control" to FloatContainerForm.ShowForm, even though the control already is a Control. I plan to drop both casts, and reword the comment so it no longer talks about casting. The alternative is to keep the casts and add typed locals, but that adds more code for no benefit.

The risky part is the dates. Removing the cast only compiles if BeginDate and EndDate can already be assigned to StartDate and EndDate. That means they are DateTime, or there is an implicit conversion. If they are still SmartDate, I need to check that an empty value converts the same way the explicit cast did. The ShowForm change is purely cosmetic, because an upcast through "as" on this can never produce null. The same kind of cleanup also applies elsewhere, such as the StatPeriod and dialog-Current casts. A test should confirm that the range dialog opens with the same start and end dates as the stored period, including an unset period. It should also confirm that a chart already inside a FloatContainerForm still is not floated again.